Registering a visit with SatuSehat does not work yet. Sending a kunjungan from the Pelayanan Kunjungan page fails because the service method only throws NotImplementedException. The visit should be sent as an Encounter. It should carry the patient, the attending practitioner, the visit start and the Location of the room the visit took place in. The returned Encounter id should be stored on the visit. It matters because later steps such as disease history Conditions refer to that Encounter id, and the list should then show the visit as sent.

Right now SendEncounterToSatuSehat just throws, while the neighbouring location sender already goes through client.Send with a lambda that returns the created id. Send probably also handles logging and the success or failure message. SendRiwayatPenyakitToSatuSehat needs an encounterSatuSehatId, and the kunjungan list reads EncounterSatuSehatId to decide the status. So the encounter id has to end up in kunjungan.EncounterSatuSehatId. I'll follow the same Send pattern with the "encounter" type so logging and the list filter line up.

Inside the lambda I load VisitDate, the room Name and LocationSatuSehatId by joining kunjungan to ruangan on ActivityClass. I use a LEFT JOIN so the Encounter can still be attempted when the room is unknown or not sent yet. In that case the reference becomes "Location/" and the server rejects it with a reason that gets logged. A missing visit throws an ArgumentException. Kategori maps RJ to AMB, RI to IMP and IGD to EMER through a small dictionary, and an unknown kategori throws. I resolve patient and practitioner ids through client.PatientId and client.PractitionerId. That way the missing NIK messages come from the same place as for other resources. The identifier uses the caseId under the organization's encounter system. The status is "arrived" and the period start is VisitDate. After Create succeeds I run an UPDATE to store the id.

Tests should check several things. First, a visit sent after its room's Location exists gets class AMB, the right Patient, Practitioner and Location references, and a stored id. Second, that id then appears in the "sudah" list. Third, an empty or invalid patient NIK, or a user without a nakes NIK, fails with the expected message. Fourth, an unknown patient or an unsent room fails with the logged reason.